The doc comments on the Adatbazis class are in Hungarian, so contributors who don't read Hungarian can't follow what the class, PeldaCegVAzon and the constructor do. Translate these summaries into English, keep their meaning exactly, and match the rest of the codebase's documentation language.

Adatbazis holds the open database and the current company. Its XML summaries are Hungarian. The class summary says that. The PeldaCegVAzon summary says the sample company's UtolsoLekezeltUzenetSzama field stores the database's update stage, and that fact is easy to miss without the comment. The constructor summary says it opens the file and builds it from schema.sql when the file doesn't exist, which matches the File.Exists check into the uj flag. Non-Hungarian readers get none of this. I'll rewrite each summary in English and carry over every detail: the update-stage meaning, the schema.sql fallback, the "current company" wording.

Identifiers such as UtolsoLekezeltUzenetSzama, VALLAL and the class name stay as they are. Renaming them would touch callers and the schema mapping, which goes well beyond a documentation fix. No behaviour changes, so nothing needs a new test. I should also look over the other Hungarian comments in the project so the whole codebase is consistent.